The main scene builder still creates the `filledImage` and `headImage` objects by hand before calling `Kit.Fill(main)`. The loading scene builder does the same kind of hand work. The builders should rely on the shared filling step for these image fields, so each scene gets one correctly set-up object per field, not duplicated or conflicting setup.

Right now the main builder makes a `filledImage` object with `Kit.Make<Image>` under `ui.transform` and keeps its `gameObject`. It makes `headImage` the same way and keeps the `Image` itself. Only after that does it call `Kit.Fill(main)`. The loading builder has the same pattern in another form: after `Kit.Fill(loading)` it adds an `Image` component to `loading.image` by hand. This setup is probably now redundant with what `Kit.Fill` does for these fields, or it clashes with it. I still need to check how `Kit.Fill` handles fields that are already assigned and fields typed as `Image` or `GameObject`.

I'll drop both hand-made assignments and let `Kit.Fill(main)` provide `filledImage` and `headImage`. I'll also drop the manual `AddComponent<Image>` in the loading builder. I'm not adding more special cases, because the shared filler is where field creation belongs. The button dictionary and the panel loop stay as they are, so this file still needs its `Dictionary` import. A test should check that after building the main scene, `headImage` is a non-null `Image` and `filledImage` is a non-null object. It should also check that `loading.image` carries exactly one `Image`.